Several local variables in the protocol formatting and parsing code have misleading or generic names. There is `reply` for a service code, `temp` for a two-character hex slice, and `parameters` for an array of values. Related code in other modules has the same problem. Readers have to work out what each variable holds, which slows down review of the protocol code. The names should say what the variables contain, and behaviour must not change.

In `FormatService` the service enum is cast to int and held in a local called `reply`, although it is the code being sent, not a reply. The hex-to-bytes loop keeps each two-character slice in `temp` before calling `byte.Parse` with `AllowHexSpecifier`. The array-reply parser fills an array named `parameters` with `ParameterValue` items from `ParseValue`, next to a `parameter` object whose `Value` it then sets, and the two names are easy to mix up. I am renaming these to `serviceCode`, `byteText` and `values`. The same cleanup is going into sibling files: `str` becomes `payload` in `GetPayload`, `available` becomes `availableId`, the dictionary indexer and `Contains` take `id` instead of `index` because the key is a parameter ID, not a position, and the `pvs` locals become `memberIds` and `values`.

These are purely local renames, so I am not restructuring anything, and formats, exception texts and parsing stay identical. Renaming a public indexer's parameter could matter only for named-argument callers, which is probably not a concern for an indexer, but `Contains(index:)` call sites still need a look. The existing tests for formatting and parsing should pass unchanged, since no new behaviour needs pinning down.